When the update check fails, the dialog stays on its "checking" text forever. This happens when the server can't be reached or returns something that isn't the update XML, such as an HTML error page. Version comparison is also wrong: a release like 10.0.0 isn't offered over 2.x. Users should see the failure reason, and newer versions should be detected correctly.

In Client_DownloadStringCompleted, a download error returns silently, the same as a cancel. So lblTip keeps whatever checking text it had. A body that isn't well-formed XML makes xmlApp.LoadXml throw inside the event handler, which is worse than staying silent. I'll keep the quiet return for cancellation only. For e.Error, I'll put its message into lblTip. I'll wrap LoadXml so that an XmlException also ends up in lblTip and returns. Catching only XmlException keeps unrelated faults visible.

The version test uses string.Compare(ApplicationVersion, ReleaseVersion), which is a text comparison. It ranks "10.0.0" below "2.0.0". Parsing both into System.Version and comparing those gives numeric ordering per component. That could throw if a version string isn't in dotted numeric form. I'll probably need to confirm what ApplicationVersion and the release node actually hold.

Tests should cover three things. A 2.0.0 release still gives SNoUpdateInfo. A 10.0.0 release reports SNewVersionAvailable. A URL pointing at an HTML file leaves lblTip at something other than SCheckNewVersion.